The workload body tests run each body through the broker simulator and then only look for "Begin …" lines in its output. They cannot check whether a phase actually succeeded, because the simulator sometimes prints the next phase's begin line in place of an outcome line (see issue 7). A body could fail init or work and the test would still pass. The tests should drive each body the way a real benchmark run does, through the broker client and server, and confirm each phase's response code. A failure should show the workload's log.

Today `RunThroughSimulator` writes the settings to a `_settings.xml` file and starts the host process with the body name and that file, allowing 60000 ms. It throws only on a non-zero exit code. It then splits the output before `<workload_result` into phase lines and parses the result XML out of the rest. `AssertPhasesRan` requires the four "Begin" lines, checks whether "Work extra" appears, and rejects any line mentioning error or cancel. Its own doc comment admits it does not wait for the outcome lines, because the simulator can print the next begin line in their place. So an InitOK or WorkOK is never really confirmed.

Rather than work around the simulator's output, I want to go through the real path. That means creating a workload from `BenchmarkUtilityFactory.Instance.CreateWorkload()`, giving it settings XML that names the host as `binary` with `mono` as the wrapper and `"%PCMARK_WORKLOAD_BIN%" <body>` as the wrapper arguments, and driving it as a benchmark run would: SingleInit, Init, Work, Results, Deinit. After each command I wait for idle and compare `GetLastError()` with the expected code (SingleInitOK, InitOK, WorkOK, DeinitOK). The check goes in a small helper that fails with the expected code, the actual code, whether it went idle, and the collected `LogEntry` messages. `LogEntry` may be raised from other threads, so the list is locked both when appending and when reading it for the message.

Work needs its own loop, because some bodies (firefly) enter an extra phase that the driver must answer. I poll `WaitForIdle(50)` until it returns true or 60000 ms pass. Inside the loop, the first time `WaitForWorkExtra(0)` reports the extra phase, I call `Finish()` once and record that it happened. After the loop the normal WorkOK check still runs, so a timeout shows up as "not idle" with the log. The result XML comes from `workload.Results`. The method returns it together with the work-extra flag, which lets the tests assert `WorkExtra` directly instead of searching for a "Work extra" line. `CleanUp()` goes in a `finally` block, followed by a spin of up to 20000 ms until the state is `Exit`, so a failed assertion does not leave the workload process running.

This also brings a concurrency problem. The broker client sends each command from the thread pool, and those same pool threads also wait on the workload process's output. Mono adds pool threads only about every half second. With three workload processes running at once, each command would wait about a second, and the client gives the results only 5 s. Disabling xunit test parallelization for the assembly is the simplest fix and keeps the timing close to a real single run. Raising the pool minimum instead would hide how the client behaves in practice.

Other changes follow. `AssertPhasesRan` goes away, so the firefly, mfvc and mffxc tests switch to the new method and check `run.WorkExtra` (true for firefly, false for the others). Firefly's frame-rate assertions move inline into its test. The class summary no longer mentions a settings XML file, since settings now travel in the workload's `Settings` rather than on disk. `SettingsXml` is still used, and `WriteFile` is still used for clips and scenes. I should still check whether `ProgramRunner` is used anywhere else.

The tests should pin down that every phase returns its OK code, that work-extra occurs exactly for the bodies that need it and is answered with finish, and that the result XML carries the expected units and values. Any failure message should include the workload's log.